The whole-job learn step that names layouts in DocumentStore no longer lines up with the corpus rows it reads. CorpusForLearn and SlimCorpusForLearn now call the type field `Cr` and the source field `Head`, but this code still uses the old names in places, so the project does not build. Bring the layout-naming code in line with the corpus row names, keeping exactly the same rules for when a layout gets a name.

The naming pass builds `byId` from `wholeJob.Corpus.Rows`. It makes one tuple per document with elements `DocumentId`, `Cr`, `Page`, `Accepted` and `Head`, filling them from `r.DocumentType` and `r.Source`. The corpus rows no longer have those names. They are now `Cr` and `Head`, so both reads fail. Further down, the member filter and the names projection read `p.DocumentType`. That element does not exist on the `byId` tuple, which already calls it `Cr`, so that part of the method is inconsistent too. The fix is to read `r.Cr` and `r.Head` when building the tuple, and to use `p.Cr` in both the filter and the `Trim` projection. I could instead rename the local tuple elements back to `DocumentType` and `Source`, but the row type and `Slim()` now use `Cr` and `Head`. Matching those names means one spelling across the whole learn path. What `Cr` stands for is unclear to me, but I follow the row type.

The rules must not change. A member counts only if it is accepted and its type is neither blank nor a non-answer name per `IsNonAnswerTypeName`. A layout needs at least 3 such members. Names are trimmed and compared case-insensitively, and any disagreement leaves the layout unnamed. A test should cover four cases: three accepted members named "Invoice", "invoice " and "Invoice" record one name with count 3; two members record nothing; conflicting names record nothing; and blank or rejected members are skipped. Other users of these row fields probably need the same rename and still need a look.